The screen tests for media and zone photos repeat the same costly device steps. Taking a camera photo is done once to check that it lands among the unlinked images and again, unchecked, to feed the sync test. Linking an image to a zone record is done once to check the linked tab and again just so it can be deleted. Each test drives the app from scratch, so the suite runs longer than it needs to. The tests should each drive a flow once while still checking every outcome they check now.

Today two pairs of tests share their setup. TheCameraButtonTakesAPhotoThatShowsAmongTheUnlinkedImages opens the media screen and expects one grid item. It taps camera_button and expects to leave the app, then sends a photo of hull.png and expects MediaActivity back with two items. Last, it checks that the newest image is unlinked and that its local file exists. TheNextSyncUploadsTheNewImagesAndTheServerListsThem repeats the same open, tap and photo without any checks and takes the highest ImageId. In the same way, DeletingALinkedImageRemovesItFromTheRecordAndTheLinkedTab repeats the whole link step from AnUnlinkedImageLinkedToTheRecordShowsOnItsPhotosAndUnderTheLinkedTab before it long-taps and deletes.

Rather than pull the shared steps into helpers, which would still run them twice, I fold each pair into one test. The sync test takes over the camera checks: the one-item grid on opening, the "outside the app" screen, the return to MediaActivity with two items, and the unlinked image with its file on disk. It then takes its ImageId from that same image, ordered by ImageId, in place of a separate Max query. Both pick the highest id, so the value the sync part uses does not change. The link test runs on into the delete. After it sees one item under the CC_SURVEY linked tab, it opens the zone photos again, long-taps irPhotos 0, deletes, and keeps the later checks of the old delete test. Its name now says it covers both. The blank line after the first check and the separate local for the delete screen go away, since screen is already declared.

The merge has costs. When the camera step breaks, the sync test fails and its name points somewhere else, so the assertions have to stay specific enough to show which stage broke. The delete half used to start on a clean record. Now it depends on the link half leaving exactly one photo at position 0. The zero-item check at the start and the one-item check on the linked tab cover that. Opening the zone photos a second time has to show the linked image as it does now, and that is what the old delete test relied on.

Similar trimming is happening in other test files. The ballast tank map check moves into a record editor test that already reaches that screen, and the refused-position check is dropped; whether anything else still covers it needs a look. For this file, a run of the merged tests should prove that every assertion from the removed tests still runs. No behaviour may quietly lose its check.